The PFR (pension fund) amount in the financial report info object is stored as a float. Money values lose precision, so sums shown or totalled for ПФР can be slightly off. The amount needs exact decimal precision, as a monetary value requires.

SumPfrFinZInfo is a read-only CSLA info object holding DocID and DocSum, the "Сумма для ПФР". DocSum is registered through DocSummProperty as a PropertyInfo<float>, and the constructor takes a float docSum. A single-precision float keeps only about seven significant digits and cannot represent most fractional kopeck amounts exactly. Larger sums or aggregated totals therefore drift. The fix is to switch the property registration, the public DocSum getter and the constructor parameter to decimal together, so that LoadProperty and GetProperty stay type-consistent. Using double instead would only narrow the error, not remove it. Decimal is the right type for money.

Every caller that builds SumPfrFinZInfo or reads DocSum probably needs a look. Any float passed in or assigned from it will no longer convert implicitly. Data readers that fetch the column, likely as GetFloat or a cast, should read it as decimal. A test should construct the object with a value such as 1234567.89m and confirm that DocSum returns exactly that value.